The constant for tag "100639" in the Gamma event list extensions is named as though it were a generic "sports" tag, and the comment beside it says the same. The name should say what the tag means so later readers don't misunderstand which events are excluded from counting.

Right now `GammaEventListExtensions` holds a private constant `SportsTag` set to "100639". The loop over each event's `Tags` skips any tag whose id is null, equals that constant, or is in `skip`, and the comment above that check calls it "the sports tag". That wording suggests a broad sports category. The tag's role here, though, is to mark game events, so the name and comment misstate what is being left out of the count.

I'll rename the constant to `GamesTag` and change the comment to "the games tag", leaving the value "100639" and the skip condition exactly as they are. A rename seems better than adding a second constant or moving the literal inline, because behavior must not change. The constant is private, so nothing outside the class should reference it. A test only needs to confirm that tag "100639" is still excluded from the tag counting, just as before.